A freshly made player profile has nothing set. Its achievements, cup and league settings and map-launch settings are all empty. Anything that reads the current profile's launch settings, such as the map launch choosing each player's colour, fails on a new install where no profile has been saved yet. Achievements also cannot be given a name, fame points and multiplier, since those fields can never be set.

Separately, saving, loading and deleting profiles builds file paths with a Windows-only separator, so profiles do not work on other systems. Both need fixing so a first run works everywhere.

Right now `Profile` has no constructor, so `Achievements`, `CupSettings`, `LeagueSettings` and `MapLaunchSettings` are left null. Because they are readonly, nothing outside the class can fill them in later. The profiles code creates `new Profile()` when no saved file loads, names it after the system user and saves it at once. `MapLaunchWindow.Settings` then goes straight to `CurrentProfile.MapLaunchSettings`, so the first launch on a clean machine hits a null. `Achievement` has the same problem: `Name`, `FamePoints` and `Multiplier` are readonly with no constructor to set them.

I'll give `Profile` a parameterless constructor that builds an empty `AchievementCollection` and a default `MapLaunchSettings`. The cup and league settings both get `TournamentSettings(2, 4)`; I still need to check that overload's meaning against the tournament window. `Achievement` gets a full constructor, plus a two-argument one that chains to it with a multiplier of 1, so plain achievements need no explicit multiplier.

Profiles read back through `BinaryFormatter` probably don't run this constructor, so saved files keep whatever they were saved with. Only new profiles gain the defaults.

The path bug is the `@"\"` joined between directory and file name in load, delete, save and the numbered-name loop. On a non-Windows system that backslash becomes part of the file name rather than a folder separator. I'll switch it to "/", which Windows also accepts. I'm keeping the `string.Concat` form instead of moving to `Path.Combine`, because the collision loop places the index between the name and the extension, and that reads most simply with the existing pieces. The numbering itself stays the same: with Bob and Bob0 taken, the new file is Bob1.

A test should run with an empty profiles folder and check that the current profile is created, saved and readable. It should also check that its launch settings can be changed, for example setting a player's colour, and that saving then reloading by name finds the file on this platform.